While the scope acquires, each poll cycle runs the device's data service as a separate, self-contained call. The service cannot carry its acquisition state from one cycle to the next, so a data service that needs to keep state across a running acquisition does not work properly. I want the data service set up once when polling starts, advanced once per poll cycle, and closed cleanly when the acquisition finishes. If the device cannot set the service up that way, polling should still work as it does today. Failures should be logged, not thrown.

When the acquisition starts, ScopeServices creates pollTimer with pollingPeriod. OnPoll then reads the current Acquisition and calls this.Execute(GetDataServiceId) on every tick. Execute probably does a complete one-shot run of the synchronous service each time, though I still need to check its body. Either way, nothing ties one tick to the next. Finish clears the acquisition and flips the enable events, and it has no point where the service is told the acquisition is over. That gap is the cause: the device exposes InitSynchronousDeviceService, ExecuteSynchronousDeviceService and EndSynchronousDeviceService as a lifecycle, and the polling path only ever uses the stateless form.

I could have Execute initialise and end the service around every call. That is what the current behaviour amounts to, and it is exactly what loses the state. Instead I want to initialise once, just before the timer is created, and record whether that worked in a pollingInitialized field. OnPoll will call a Run helper. When the service was initialised and Device is present, Run calls ExecuteSynchronousDeviceService with interfaceAttributes. Otherwise it falls back to the existing Execute, so devices without the service, or whose init returns false or throws, keep today's behaviour. Finish calls End only when pollingInitialized is set, and it clears the flag first, so a second Finish does not end the service twice.

Init returns false when Device is null or SynchronousServiceExists says the service is missing. Each of the three helpers catches exceptions and writes them with Debug.WriteLine, tagged with the class and service id, so a faulty device cannot break the timer callback or the stop path. Run returns null on failure. OnPoll ignores the result today, so that is harmless. End does nothing when Device has gone away, but that case still clears the flag. One thing still needs a look: whether Finish stops pollTimer before it ends the service. If it does not, a tick already in flight could run the service just after End.

A test should pin down four things. With a device that supports the service, init happens once at start, each tick does one execute (not a fresh run), and End happens exactly once at Finish. When init returns false or throws, ticks go through the plain Execute path and End is never called. Calling Finish twice ends the service only once. An exception in any lifecycle call is swallowed and polling continues.